When the web AI answers a situation-judge request, the parsed answer does not say which kind of judgement was asked for. So an AI game cannot tell a plain look at the board from a count or a final agreed result. The parsed answer should carry the request's type, so that counting and game-end handling can act on it.

Right now ParseJudgeSituation reads winner, winnerpoint, komi, boardsize and the result string from the JSON into CGIJudgeSituation. It never reads the "type" field, even though the response echoes the type the request asked. The response command therefore gets an object that looks the same whether the request was a hint, a count or the agreed result. The fix is to read "type" with GetJsonString into a new string field, strType, on CGIJudgeSituation. I keep it a string rather than an int because GetJsonString is already used for the board and the handler compares against "2" and "3".

If "type" is missing, GetJsonString probably returns null. The handler's equality checks then just fall through to the plain view dispatch, which is fine. JudgeSituationCommandRsp has to branch on it: "3" ends the AI game by points, and "2" feeds a local counting notify. I'll update the doc comments on the parser and the class too. A test should parse sample JSON with type "2" and "3" and check strType. It should also check that a payload without type still parses everything else.